The hook class for tk2dUIItem declares events such as the one for InternalGetIsChildOfAnotherUIItem, but the orig_/hook_ delegate types those events refer to are not declared in the class. Mod authors cannot write or subscribe a handler with the proper signature for Awake, Start, Press, Release, the hover methods, the parenting helpers or the constructor. Every hookable tk2dUIItem method, including both Press overloads and the constructor, should have a matching pair of delegate types, so hooks compile and can call through to the original method. Sibling hook classes for other game types need the same fix.

The partial static class tk2dUIItem holds event accessors that pass a value to HookEndpointManager.Add and Remove. They look up the target by name with typeof(global::tk2dUIItem).GetMethod. The one I can read in full, InternalGetIsChildOfAnotherUIItem, is typed on tk2dUIItem.hook_InternalGetIsChildOfAnotherUIItem. As far as I can find, that delegate type, and the orig_ type a handler would receive as its first argument, is not declared in this class. So the events cannot be used, and probably do not compile. The other event accessors in the file probably have the same gap and still need a look.

The fix is to declare an orig_X and hook_X pair for each hookable method. orig_X takes the instance (self) followed by the method's own parameters. hook_X takes an orig_X first, then the same arguments. That pairing lets a handler decide whether and when to call the original. I am adding the pairs inside the existing partial class, not in a new file or nested type, because the events already refer to them as tk2dUIItem.hook_…. Each pair carries EditorBrowsable(Never) so the plumbing types stay out of IntelliSense, which matches how the sibling classes do it.

The method set covers Awake, Start, the constructor (as ctor), CheckIsUIItemChildOfMe, CurrentOverUIItem, DoSendMessage, Exit, GetParentUIItem, HoverOut, HoverOver, the two InternalGet/Set child flags, ManuallySetParent, Release, RemoveParent, SimulateClick, UpdateParent and UpdateTouch. Press is overloaded, so one name cannot cover both forms. I am suffixing the parameter types, giving Press_tk2dUITouch and Press_tk2dUITouch_tk2dUIItem. That keeps each delegate unambiguous and the naming predictable. Any event wired to a Press overload has to use the matching suffixed type and pass the right Type[] to GetMethod.

Several parameters are named tk2dUIItem or tk2dUITouch, which collides with the type names. I write every type as global::tk2dUIItem or global::tk2dUITouch so the compiler never resolves a parameter or the enclosing hook class where the game type is meant. Every delegate I am declaring returns void. For getters such as GetParentUIItem and InternalGetIsChildOfAnotherUIItem, the real return type still needs a look. If those methods return a value, the orig_ and hook_ signatures must return it too, or a hook will fail to bind when HookEndpointManager attaches it.

The same gap exists in other hook classes that change together with this one. tk2dUIHoverItem needs ctor, HoverOut, HoverOver, OnEnable, OnDisable, SetState and Start. tk2dUIManager needs Awake, CheckInputs, CheckMultiTouchInputs, ctor, HookUpLegacyCamera, OverrideClearAllChildrenPresses and more. BreakablePoleSimple and BreakableInfectedVine need Awake, ctor and Start. Those classes already use the namespace On form, while this file opens directly with the partial class. I am leaving that structure alone and only filling in the missing types.

A test should build the project and check that each event's add and remove accessor compiles against its hook_ type. A further check should reflect over tk2dUIItem and confirm that every hooked method has an orig_ parameter list matching self plus the method's parameters in order, with the same return type. It should then subscribe to one void hook, such as Awake, and one Press overload, and confirm the handler runs and that calling orig reaches the original method.